When the FK01 initialization test fails, it only reports that the return code was not 0. It does not report the message that FK01_Initialize filled in, and that message is what explains the failure. The test should surface that message first, so a failing run can be diagnosed without rerunning it by hand.

The test currently wraps the FK01_Initialize call directly inside Assert.Equal(0, ...) and checks msg only after that. When initialization returns a nonzero code, the first assertion throws. The xUnit output then shows only "expected 0, actual N", and the text in msg is never compared or printed, even though it is where the routine says what went wrong. Judging from the other test fixes around it, shared state left behind by other tests is probably a likely cause of such failures, which makes the message worth seeing.

I store the result in a local variable, r. I assert that msg equals the empty string before I assert that r equals 0. A failure then shows the actual message in the assertion diff. The success path keeps the same expectations: empty msg, return value 0, and the checks on gstrTanmatu, gstrAddParam and gstrFormCaption. The arguments passed and gstrPgID stay the same.